In the method that queries the current display topology, the `topology` local is declared at the top of the try block but only gets a value from the `QueryDisplayConfig` call inside the retry loop. Move the declaration to that call, so the variable's scope matches its use and the code reads more tightly. Behaviour must not change.

Right now `topology` is declared as a `NativeMethods.DISPLAYCONFIG_TOPOLOGY_ID` before the do loop. It is filled through the `out` argument of `QueryDisplayConfig` and read only when `result == 0`, where it is returned straight away. The loop repeats the size query and the config query when the configuration grows between the two calls, and each pass assigns `topology` anew. Nothing outside the loop reads it, so the early declaration only widens its scope for no reason.

An inline `out var topology` at the call site gives a fresh variable on each pass, scoped to the loop body. That is all the code needs, and it removes a line that sits apart from its use. The `result` declaration stays outside because the loop condition reads it. The inferred type comes from the `out` parameter of `QueryDisplayConfig`, so the method's return type and behaviour stay the same. The project probably needs C# 7 or later for `out var`, which is worth checking. No new test is required; existing tests of this path should still pass.